Widget containers each carry their own copy of the logic for swapping a child widget with a list of replacements. The copies have drifted: the plugin widget container never makes itself the container of the widgets it inserts. I want one shared way of doing this replacement, used by all these containers, so that every container behaves the same and the copies cannot drift apart again.

In this file, both list-view containers do the same thing in ReplaceChild. They find the child's index in `widgets` (cast to Widget) and remove it. Then they insert the replacements in reverse at that index, so they end up in their original order, and set each replacement's Container to `this`. The `fix` parameter is ignored here. The same block appears in the custom widget container, the snippet and the data view. The data view only differs in choosing between `widgets` and `footerWidgets`. The plugin widget version skips the Container assignment, which is probably a latent bug. I'll move the logic into a static generic helper in a new common namespace. It takes the container, the list, the child and the replacements. A base-class method doesn't fit, because the containers have different bases and lists, and the element type varies (Widget vs PluginWidget). Passing the list also covers the data view's footer case.

Behaviour here stays the same. A child missing from the list still makes RemoveAt fail on index -1. Empty replacements simply remove the child. The snippet still calls Fix itself afterwards, and this file still ignores `fix`. Each file needs the new using directive. Tests should pin down that replacement order is kept and that each replacement's Container is set, including for plugin widgets.